CameraMover is hard to read. Its fields and locals have meaningless names like f, num and num2, and it has an empty explicit constructor that does nothing. Anyone tuning how the camera follows the tracked body has to decode the code first. The names should say what each value is, and the camera's behaviour must stay exactly as it is.

In Start, CameraMover stores the camera's initial y in f. In FixedUpdate, after an early-return guard, it sets num to 17.8. When camFellowBody's x is below StaticVariables.cameraEndPoint and above -num, it computes num2. num2 is the body's y if that is above f, and otherwise the fixed -0.9892097. The camera is then moved to the body's x and num2, keeping its own z. So f is the starting height, num is the magnitude of the left limit, and num2 is the target y. I'll rename them startY, leftLimit and y, and write the check as x > -leftLimit. That is the same value as -1f * num. I'll drop the empty public constructor, since C# provides a default one.

I won't pull the magic numbers out into serialized fields. That could change behaviour through inspector values, and this pass is only about readability. Other scripts are getting the same cleanup. The comparisons and constants must stay exactly the same. A check should pin down that the camera doesn't move once x reaches cameraEndPoint or at or below -17.8. It should also confirm that y snaps to -0.9892097 when the body is at or below the starting height.